Generated worlds never contain dirt. The height thresholds are meant to place a dirt band between grass and mountain, but the dirt case can never be reached, so everything from 180 up to 239 comes out as grass. Terrain should include that dirt band below the mountains.

The tile loop turns each noise value v into a tile through a chain of comparisons. Below 140 is OCEAN, below 155 is WATER and below 180 is SAND. Next comes v < 240 for GRASS, and only after that v < 226 for DIRT. Any value that fails the 240 test is at least 240, so it also fails the 226 test. The DIRT branch is dead code, and every value from 180 through 239 becomes GRASS. The existing comment already admits this.

The fix is to reorder the branches so GRASS is tested against 226 and DIRT against 240. That gives grass for 180–225, dirt for 226–239 and mountain from 240 up. I keep the existing numbers because they clearly show the intended bands. The only change is that each cutoff moves to the tile it was meant for. The comment also needs rewriting so it states the bands instead of calling the dirt branch unreachable.

A test should check the boundary values 225 → GRASS, 226 → DIRT, 239 → DIRT and 240 → MOUNTAIN. It should also confirm the lower bands are unchanged. Worlds that were already generated will look different on regeneration, because about 14 of the old grass values now become dirt.